When a character that is in combat gets destroyed or unloaded, its combats are never ended. The other participant stays marked as in combat indefinitely. Destroying or unloading a character should end each of its combats, and the end reason should show which of the two happened.

Right now the entity manager raises a generic entity-destroyed event when an entity is destroyed, and a separate entity-unloaded event when one is unloaded. The unloaded event carries only a GUID and scene id. The combat system probably doesn't react to either of them, so a combat whose participant disappears just lingers in the tracker. I plan to raise a character-specific destroyed event right after the generic one when the entity is a CharacterEntity, and do the same for unloading. Combat can then subscribe to character events rather than filter every entity event. The combat side still needs wiring that ends matching combats with Destroyed or Unloaded as the reason. I need to check that this handler exists and that those enum values are there.

The test should set up a guard in two combats, one with a raider and one with a scout. It destroys the raider through DestroyEntity and unloads the scout. It then asserts that the ended reasons arrive in order as Destroyed then Unloaded, and that the guard is no longer in combat. This covers both paths and confirms that a participant with several combats gets cleared completely.